Several newer camera models report setting codes that the admin console's enumerations cannot represent. H.264 quality offers ten graded levels beyond low/normal/fine. Transmission priority has an I-frame data-size mode. There are four more H.264 demo scenes in the large scene-select list, and three more entries (iA FHD, ii HD, retail HD) in the small scene-select list. Today those codes fall outside each enum's count, so the console cannot show or set them. The enums should cover every code these cameras send, and every existing code must keep its current number.

Each of the four enums starts with a NoOfKinds member that counts the real codes. In eH264Quality, Low is 0, Normal is 1 and Fine is 2, and NoOfKinds is 3. In eH264TransmissionPriority the codes run from BitRate 0 to AVBR 3, and NoOfKinds is 4. In eQualitySceneSelectLarge the last code is H264Demo_LightCorrectionDemo at 29, and NoOfKinds is 30. In eQualitySceneSelectSmall the last code is Hyphen at 21, and NoOfKinds is 22. Any code at or above NoOfKinds has no member. Range checks or tables sized from that count will probably reject it or treat it as unknown.

The values are device codes. They are probably stored or sent to the camera as numbers, so I will not renumber anything. New members go on after the current highest code: quality levels 3 to 12, I-frame data size at 4, demo scenes 30 to 33, and small scenes 22 to 24. Each NoOfKinds becomes the highest code plus one, which gives 13, 5, 34 and 25. Unknown stays at -1 in all four. The large enum's summary comment still says H264Demo_ covers 26-29, and that text needs a look. In the small enum I also want a positional name for code 22 that refers to the same value as IInaFhdW2012. That makes two names share one number. Casts and comparisons are unaffected, but ToString on that value may give either name, so anything that prints enum names needs checking.

The camera classes that build string tables per property will need entries for these codes wherever a model supports them. Other camera classes are changing at the same time, and I still need to check how they line up with these codes. Tests should pin several things down. Each NoOfKinds equals the highest real code plus one. The old codes keep their values. Casting each new device code gives a defined member, not a value that falls through as unknown.